Two topology optimisation routines each write out the same optimality-criteria density update inline. That update is capped at 0.2 per step and clamped between OptMinimumAllowedDensity and 1. Because the two copies can drift apart, both should share one definition of the bounded step, with behaviour left exactly as it is.

Two separate loops update free cells. One computes xe from x[e] and dcf with an exponent eta. The other computes a candidate from r times the square root of the clamped -dc[e] over lm. Both then apply the same nested Max/Min expression. It takes the larger of OptMinimumAllowedDensity and the density minus 0.2, and the smaller of 1 and the density plus 0.2, then bounds the candidate between those two values. That identical clamp lives twice, so changing the move limit or the lower bound means editing both copies.

I'm moving the clamp into a protected helper, MoveLimited(x, candidate), on the base class that already exposes Current and Progress. Both callers will go through it. Each caller still computes its own candidate, because the update rules differ (a general exponent in one, a square root in the other). Only the bounding is shared. The IsDensityFixed checks stay with the callers. A test should confirm the results are unchanged. A candidate far above is capped at the smaller of 1 and x+0.2. A candidate far below is raised to the larger of OptMinimumAllowedDensity and x−0.2. A candidate already in range passes through unchanged.